GetBeneficiaryDetail is async void, and it only catches cancellation. Any other failure from the crew allotment detail call escapes, and RemoveIsBusy never runs, so the view stays stuck in a busy state. A failed lookup should still clear busy and be recorded somewhere.

Right now GetBeneficiaryDetail awaits GetCrewAllotmentDetail(ptaId, token) inside a try that catches only OperationCanceledException. Busy is cleared right after that try, before the result is applied, on both the success and cancel paths. Any other exception, such as a network or server fault, leaves the method before RemoveIsBusy. Because the method is async void, no caller can observe the exception, and the busy indicator stays set. That is why the view locks up.

I'll add a catch for Exception next to the cancellation catch, and have it log through Trace.TraceError with the full exception text. Execution then reaches RemoveIsBusy every time. A finally block is the other option, but I'd rather keep the existing flow, where busy clears before result handling. On a fault, result keeps the value it had before the call, probably null, so the code that runs afterwards needs a look to make sure it handles that. The doc comment needs updating to match. A test should make the service throw a non-cancellation exception and check that busy is cleared and nothing escapes.